The test helper that turns a level cell (column, row) into a screen position has a name that hides what it really returns. It gives back a whole "click x y" script command, but its name and comment suggest a bare point or a cell. Test scripts that mix it with "frames" and "click …Button" steps read as though a position were being dropped into the list. I want the helper's name and comment to say plainly that it produces a click on that cell, in every test class that uses it, so the scripts read as the sequence of actions they are.

The helper `cell(column, row)` in `LevelPlayTests` maps a cell of a 24x24 level to screen space. The grid is turned by -45 degrees, so it takes x as 0.32173 times (column + row - 23) and y as 0.16087 times (row - column). It then scales by 90.83 pixels per unit about (872.5, 490.5) and formats both numbers with the invariant culture. The result is not a point. It is the full string "click X Y", ready to go straight into the `player.run` script next to "frames 30" and "click hutButton".

That is the problem. A caller reading `"frames 30", cell(4, 15), "frames 30"` or `string quarry = cell(14, 15);` could fairly think a coordinate is being passed, not an action performed. The comment adds to this by calling the result "the screen point of level cell". The huts test class calls it as `LevelPlayTests.cell(...)` before "click RepairButton" and "click UpgradeButton", where it matters that a click on the building comes first to open its menu.

I could split it into a function that returns the point and a wrapper that adds "click". But every caller uses it only as a click command, and none needs the raw coordinates. A split would add indirection with nothing to show for it. So I rename it to `clickCell` and change the comment to "The click at the screen point of level cell…". I leave the math, the constants and the formatting as they are, so the generated commands don't change at all.

Every call site has to move with it. In this class that means the hut placement at (4, 15), the cheat test, the quarry tests at (14, 15), and the second quarry at (8, 15). The `quarry` locals keep their names, since they still hold the click for that building. In the huts test class, the calls at (14, 15), (4, 15) and (9, 15) become `LevelPlayTests.clickCell`. The method stays `internal static`, so cross-class access works as before. Any caller I miss will fail to compile, which makes the rename safe to check. Separately, the path-finder test helper builds nodes from `grid.myCells` using `size_y` for the row stride. That is only right for square grids, so I switch it to `size_x`. I also drop the stray "Job 1:" from the start-test comment.

The rename changes no behaviour, so no new test is needed. The existing assertions must keep passing unchanged, because they are what prove the produced clicks still land on the same cells. These are the gold at "300" after the hut, workers at "7/8" after the cheat, "285" gold and the buildingBought:quarry action in the sell/buy test, and the huts-level gold, tools and workers values.